An item's attack and maximum HP come from the item data table but lose any fractional part. Designers want non-whole values, such as 12.5 attack, to reach `unItemAttack` and `usItemMaxHP` exactly as authored. The cast to float on load hides the fact that the value was rounded or truncated earlier. Item stats should match the table, not a whole-number approximation.

When an item loads, the code takes `ITEM_DATABASE_GetITEM_ATTACK` and `ITEM_DATABASE_GetITEM_MAX_HP` from `CExcelData_ITEM_DATA` and casts each result to float. It stores them in `unItemAttack` and `usItemMaxHP`, and `baseItemAttack` copies the attack value. The explicit cast suggests the getters return an integral type today. Any fraction in the sheet is probably dropped when the column is parsed, so the float fields never see it. I plan to make those two getters return float in the data class. That fixes precision at its source. I could keep the casts and parse the columns somewhere else, but that would leave two readers of one column.

Once the getters return float, the casts are redundant noise, so I drop them and assign directly. Whole-number rows have to load with the same values as before. The defense ratio strings that are split and read with `Random.Range` nearby do not change. Other callers of these getters still need a look, because any that store the result in an int would now need a cast or a rounding decision. A test should load an item whose sheet attack and max HP have fractions. It should check that `unItemAttack`, `baseItemAttack` and `usItemMaxHP` keep them exactly, and that integer rows stay the same.